On a workstation whose culture reads dates month-first, such as en-US, the "Carta de buena conducta" and "Beca de movilidad" certificates can fail or print the wrong date in words. The date is stored as dd/MM/yyyy. Both certificates should produce a report with today's date written correctly in words whatever the workstation's culture.

The long-date formatting for buena conducta calls DateTime.Parse on the dd/mm/yyyy text, which uses the thread culture. The existing comment says this works only where the culture puts the day first. Under en-US a text like 25/03 throws, and a day of 12 or less gives the wrong day of the week. The movilidad form probably has the same kind of parsing and still needs a look. Rather than force a culture on the thread, I am switching to ParseExact with "dd/MM/yyyy" and InvariantCulture, because the stored format is fixed. The same fix goes into the course-date checks in the other form.

The test runs both certificates under en-US. It must restore the thread's original culture in a finally block so other tests are not affected. It asserts that a report is produced, showing the collected messages if it is not, and that @FECHA_ACTUAL is today written in words.